In the trader client's service and line settings dialog, the service and line buttons are created without any control name. Anything that wants to find them by name, such as UI automation, tests or lookup code, cannot tell them apart. Each of these buttons should carry a stable name.

Also, after the line list is refilled, no row is reliably selected. The line detail fields may not match what the grid shows. After every refill, the first line should be selected and the detail fields should show it. When the list is empty, the fields should reflect that.

Today the `AddButton` helper takes a position, a caption and a click handler. It passes the new `Button` through `AddControl` and attaches the handler. It never sets `Name`, so the seven service and line buttons all have empty names. Only `b_close` is held in a local, and it is not named either. I will add a name parameter ahead of the coordinates and set `button.Name` before wiring `Click`. Each call site then passes the name that matches its handler, such as `b_service_add` for `b_service_add_Click` and `b_link_select` for `b_link_select_Click`. This keeps the names predictable without a field for every button. I prefer this to setting names afterwards by searching `Controls`, which would need a caption or index to search by.

The second problem is in the method that refills `view_link`. It adds one row per link and then stops. Whether `SelectionChanged` fires after `Rows.Add`, and which row it lands on, depends on how the grid behaves at that moment. If it does not fire, the detail text boxes (`tb_port`, `tb_safeport` and the rest) keep values from the previous state. That is also true when the list becomes empty. So after filling, I select row 0 when `Rows.Count > 0`. Then I call `view_link_SelectionChanged(view_link, EventArgs.Empty)` directly, so the detail fields are always refreshed once from the final state.

There are edge cases. Setting `Selected` may already raise `SelectionChanged`, so the handler can run twice; that is fine only if it just reads the selection and fills fields. With zero rows, the handler runs with nothing selected. I still need to check that it copes with that, ideally by clearing the fields, rather than indexing into an empty selection. It is probably also worth checking that the add, save and delete handlers for lines call this refill, so they pick up the new behaviour.

A test should check three things. Each button's `Name` matches its handler's prefix. After a refill with several links, row 0 is selected and the port and safe-port boxes show its values. After a refill with no links, opening the dialog does not throw.